The folder write-access check in the controller no longer builds, because the name File inside a controller means something other than the file-system class. The check needs to compile again and keep working exactly as before: create a temporary file, write to it, delete it, report access.

The write check builds a random .tmp path in folderPath, opens it with File.Create, writes four bytes, deletes it with File.Delete, and returns true. Inside a class in CloudConnectAgentApp.Controllers, the bare name File probably resolves to the File(...) helper methods that ASP.NET Core controller base classes provide. So File.Create and File.Delete are read as a method group, not as System.IO.File, and compilation fails. The likely cause is that this controller now derives from the MVC base class as part of the wider ASP.NET Core move, which also brings the JSON query binder.

I'll fully qualify both calls as System.IO.File. A using alias would also work, but it adds a name readers must look up, and qualifying only the two affected calls keeps the fix local. Runtime behaviour stays the same. Other controllers that use bare File or similar clashing names probably need a look. A test should check that a writable folder returns true and leaves no .tmp file behind, and that an unwritable folder takes the failure path.